On the cylinder gear form, two problems come up when loading a stored part program or enabling probe settings. First, a program file whose short name is not a three-character prefix followed by a nonzero number crashes the form. Examples are a suffix of all zeros, such as "CG_000", a name of three characters or fewer, and a non-numeric suffix. Such names should simply be ignored when working out the next program number. Second, when the probe options become available, the wrist and analog probe checkboxes stay disabled. They should be enabled, and the analog angle field should be usable exactly when analog probe is checked.

In the branch that sets chkUseAnotherPrbProfNLead.Enabled from main.isTeachedProbeFile, the wrist and analog probe controls are left alone, so they never become usable there. I'll enable chkCYGProbeHasWrist and chkCYGAnalogProbe unconditionally in that branch. I'll tie txtCYGAAngle.Enabled to chkCYGAnalogProbe.Checked, since an angle only makes sense for an analog probe. The else branch probably disables these controls, but it still needs a look to confirm they stay consistent.

For the program number, both places that read main.cylinderGear.CMMParams.PPFullPath take the short name and call Substring(3). They trim leading zeros and pass the result to Convert.ToInt32. That throws in three cases. A suffix of all zeros trims to an empty string. A name of fewer than three characters fails in Substring. A suffix that is not a number fails to convert. I'll require strPPNO.Length > 3 and use int.TryParse, then compare against PPNumber in the same condition. A name that doesn't fit the pattern then leaves PPNumber untouched.

Skipping is fine for the all-zero case, since zero would not push PPNumber upward anyway. I'll keep the upward-only rule. TryParse also returns false on overflow, so a huge suffix is skipped too. A signed suffix could parse as negative, but it won't exceed PPNumber. The comment about the empty-string exception has to be reworded.

Tests should cover several names. "CG_042" should raise PPNumber to 42 when PPNumber is lower, and leave it alone when PPNumber is higher. "CG_000", "CG", "CG_" and "CG_abc" should all leave PPNumber unchanged without throwing.